Binding the SMS settings page to a profile more than once leaves the secure-number and event-number tables each running their column-change check several times per edit. Separately, cleaning commas or non-ASCII characters out of a text box can push the caret to a negative position and fail. Each check should run once per edit, however often the page is rebound, and cleaning text should never fail.

Right now SetDataBindings attaches Securnum_ColumnChanging to _profile.Securnum.ColumnChanging and Eventnum_ColumnChanging to _profile.Eventnum.ColumnChanging on every bind. Nothing detaches them, so each new bind adds another copy. I could detach them in a clear-bindings step, but other pages are getting the same fix: detach right before attaching. Removing a delegate that is not subscribed does nothing, so a first bind is unaffected and any later bind still ends up with exactly one handler. That also covers the case where the page is bound to the same profile again without any clearing in between.

ValidateTextBox strips commas and characters at or above 128, then moves the caret back once for each removed character. If more characters are removed than the caret's index, position drops below zero, and assigning that to SelectionStart probably throws. I will clamp it with Math.Max(0, position) and mention the lower bound in the summary comment. A test should load a profile whose SmsLogin is "a,b" and check that smsLoginTextBox shows "ab". Showing that an edit runs each handler only once after a second bind would also be worth covering.